In the dashboard's computers list, the query used in one branch returns the computers of every client that has a BelnetiaSiteKeycode, whether or not the signed-in user is allowed to see that client. Users can therefore see computers that belong to other clients. The list should only contain computers of clients in the user's own client list, and still require a site keycode. This would make it match the locations view, which is probably already limited to the user's clients.

In this branch the query joins computers to clients, software, processes, services and the plugin_belnetia3 computer and client tables. It keeps a row only when plugin_belnetia3_clients.BelnetiaSiteKeycode IS NOT NULL, and nothing else limits it. The user's permissions never enter the query, so every enrolled client's computers come back. The comment above the query says the same thing: only clients with a keycode are included. The locations query probably already limits by user, and I want this one to do the same.

I plan to add a condition on clients.ClientID using FIND_IN_SET against ControlCenterInstance.UserSecClientsList, passed as a single bound @ClientIds parameter. Elsewhere that list is split on commas, so I treat it as a comma-separated string. One alternative is to build an IN (...) list by concatenating the ids into the SQL text, but that puts values into the query itself. Another is to filter the rows in C# after fetching them, which is what RefreshData now does for the view-backed path. That still pulls every client's rows from the database first. FIND_IN_SET lets the whole list travel as one parameter. The Validate path now leaves every parameter bound, so @ClientIds should reach the server unchanged. I also update the comment so it says the scope is the user's clients.

There are edge cases to check. If the list contains spaces after the commas, FIND_IN_SET will probably fail to match, so the format of UserSecClientsList needs a look. An empty list should return no rows. The duplicate rows from the services and software joins stay as they are. A test should set up clients inside and outside the user's list, each with and without a keycode. Only the keyed clients in the list should return computers, and InstallationStatus and GSMStatus should keep their current mapping.